When a cyclically triggered XCP transmit frame is configured and code is generated in XCP mode, the generated C file has more closing braces than opening ones. As a result it either fails to compile or ends the cyclic-enable block in the wrong place. For that case the send code should sit inside its cyclic-enable block, with balanced braces, so that the generated gateway code compiles and behaves correctly.

GenerateSendCyclicDynamicFrame calls GenerateDynamicCyclicCountersCheck only when we are not in XCP mode or the frame is not an XCP frame. That call opens a block. Next, GenerateSendFrame leaves another block open. The method then always emits two closing braces, one for each block. For an XCP frame in XCP mode the counter check is skipped, so only one block was ever opened. The second "}" is stray: it closes the enclosing cyclic-enable block early or unbalances the file. The comment claiming the counter check always opens a block is wrong in exactly that case.

The smallest fix is to compute the condition once into a local, countersCheck, and reuse it. The second closing brace is emitted only when the counter check actually ran, and the comment is corrected to match. I considered having the counter-check generator close its own block, but the send code has to nest inside it, so the close belongs here. A test should turn the xcp.json XCP transmit frame into a cyclic frame. It should then assert that opening and closing brace counts match in Gateway_ftcl.c. It should also check that the xcp_tx_callback2 call and the DSFRAL_COPY_DYN_FRAME_CACHE_TO_CNI_BUFFER copy both land inside the "dsftcom_cyc_tx_enable == 1" block of dsftcom_task_5ms.